The end-to-end game tests have two gaps. The round-end test only checks that some player ended up with a positive score, so a round could tally the wrong points and the test would still pass. It should pin down that every player's score after the round equals the point value of the cards they held when play stopped, and that the winner scores zero. The tutorial has no coverage at all. A test should walk through its opening tips and check their order, paging, dismissal with either button, and that gameplay halts while a tip is shown.

The round test starts a three-card local match, waits for TallyPoints, then finds the single player with one round won and checks that their hand is empty. After RoundOver it asserts only that some player has m_pointsEarned plus m_score greater than zero, and that the winner's total is zero. That weak Contains check would accept almost any wrong tally. I can't compute the expected points after the fact, because by TallyPoints the hands may already be moving or cleared. So I capture them during the wait. Inside the predicate given to m_game.Until, whenever the state is still Play, I record for each player the sum of c.points over Main._deck.GetAllCardsForIndex. The last snapshot taken before the state flips holds the hands at round end. Then I compare that array with the per-player totals using Assert.Equal.

There are edge cases. The snapshot runs on every tick while in Play. That is wasteful but harmless under the 600 limit. handPoints starts as null. If Play were never observed, Assert.Equal would fail, and that is the correct outcome. The order of GetAllPlayers has to match between the two calls. It probably does, since both read the same collection. A card could be played in the same frame the round ends, after my last Play sample. The winner's entry should still be zero because the winner's hand is empty. Still, this assumes the game checks the state once per frame in the way the predicate sees it, and that needs a look.

For the tutorial I go from the title menu and set Main._enum_GameType to Tutorial, then press A. If the local player chooser appears, I wait past its input delay and confirm. I wait for the first tip and expect Highcarding, with Server.GameHalted set. The first A press finishes writing out the page. The second turns to page one, which I check through _tutorialTip_CurrentPage. I wait two seconds for the text to write out, then A closes the tip. The tip should return to None and the halt should lift. The next tip should be Dealing, and pressing B should dismiss it directly.

The test pins down the tip order, the halt being set and cleared, paging, and both ways to dismiss. It ends by asserting that GameDriver.UnexpectedErrors() is empty, so any exception the tutorial flow raises while it runs fails the test.